In the rich text control, the code that inserts text with hidden markers copies `text` into a local `s` that serves no purpose. Its comment implies that escaping happens somewhere special. Simplify this so the method reads plainly, with the same RTF output and marker layout.

In this branch, after optionally calling SetSelectionLink when isUrl is set, the code assigns `text` to a local `s`. A comment says each part is escaped for RTF further down. Then SelectedRtf is built from GetRtfString of the marker, of the first character of `s`, and of the rest of `s`. The marker is written as hidden `\v` text after the first character and again at the end, which is the layout FindByMarker reads back. The alias is never modified, so it is pure indirection. Its comment only repeats what the GetRtfString calls already make obvious.

I will drop the alias and its comment and use `text` directly in both Substring calls. I will keep the comment about marker placement, since it ties the format to FindByMarker. The format string and escaping stay exactly as they are. An empty `text` would still fail on Substring(0, 1), as it does now; whether a guard exists earlier still needs a look. A test should check that the SelectedRtf produced is byte-identical for plain text, for text with RTF special characters, and for URL text.